When the app starts, either with a file path or with none, the window comes up without reflecting its document. It does not show the opened file, or the new empty document, until something else touches it. The window should show its starting document as soon as it appears.

At startup the code creates the DocumentForm and then calls OpenDocument(file) or NewDocument() right away, depending on whether file is empty. All of this happens while the splash is still up, before HideSplash, the wait on splashClosed, and form.Show(). The form probably hooks itself to its document's events only in OnLoad, which runs when it is first shown. So whatever the document raises while it is opened or created goes out before anyone listens, and the window misses it.

I'd rather not move the event wiring out of OnLoad into the constructor. Keeping the order at the call site is smaller, so I move the open/new branch after form.Show() and add a comment saying the window listens once shown. The splash handshake stays as it is. One cost is that opening a large file now happens after the splash is gone, with the window already visible. I still need to check that OpenDocument on a shown form doesn't rely on anything done before Show. A test should start with a file argument and with none, and confirm the window displays the document's content and title right away.